The movie scene plays none of its lines. The data tables are never filled: filling a table from its bytes does nothing, and the data manager's startup only prepares the equipment-making data. Nothing calls that startup in the first place. As a result the movie scene has no sheet rows to play. The tables that ship as tab-separated text resources, each named after its table (the movie table as Exl_Movie), should be read when the game starts. Whole-number columns should come out as numbers. The movie scene should then show its sheet's lines one after another in chain order and stop after the last.

Right now `SetExlDataBytes` on `ExlDataAsset_bw` has an empty body, so `_bytes` is never turned into an `ExlData_bw`. `ExlDataMgr.Init` only calls `_equipMakeMgr_bw.Init()`. Tables such as `Exl_Movie` therefore stay unset, and `MovieSceneCtrl` has no rows to walk. `Global.Start` is empty, so even the existing `Init` never runs.

For the format I'll keep it simple. The text is UTF-8 and tab-separated. The first line holds the column names, and each later line is one row. I strip `\r` and drop empty lines so Windows line endings and a trailing newline don't add blank rows. A column is typed "int" only when every cell parses as a whole number, and those cells are then converted. Anything else, including an empty cell, keeps the column "string". Parsing assumes each row has at least as many cells as the header; a short row would probably throw, so the data needs a look. After filling `FieldNameList`, `FieldTypeList` and `RowList`, I call `exl.Init()`, which probably builds the table's lookups. I still need to check that it accepts this shape.

For loading, I could write one `Resources.Load` per table field. There are many such fields, though, and a hand list would drift. Instead I reflect over the non-public instance fields of `ExlDataMgr` whose type is `ExlData_bw`. For each, I load a `TextAsset` named after the field and skip it when none ships, so tables without a file stay as they are. I need a way to hand the bytes to the parser, so I give `ExlDataAsset_bw` a constructor taking them. It is a ScriptableObject, and constructing one with `new` may draw a Unity warning, so that is worth watching.

Beyond this file, `Global.Start` has to call `ExlDataMgr.Instance.Init()`. I'll add a read-only accessor for the movie table, and `MovieSceneCtrl.InitData` copies its `RowList` into `mMovieSheets`. A test should load the Movie scene, run frames, record each distinct text-panel label, and assert the exact lines in chain order with nothing after the last.